The stat page item view cannot be built directly from a stat page item with its statistics data, view context and HUD delta parameters. It should come up fully set up: the right player and alias, the item's border options, its content attached, and, inside a HUD, reacting when the item is moved.

Today the class exposes StatPageItem, Data, Context, HudDeltaParams, Player and PlayerAliasKey as properties, and GetRootView builds the visual side, but nothing fills those properties from the inputs in one place. I want a constructor that takes the four inputs and sets everything. The player should come from the context first. When the context has none, I use data.Player, but only if data.PlayerInHand is set; otherwise it stays null. The alias key comes straight from the data, and BorderOptions from statPageItem.Border. The content comes from ManualTreeHelper.CreateContentLogical. It can return null, so I add it as a logical child only when it exists. I subscribe to StatPageItemMovedInHud with OnStatPageItemMoved only when context.IsHud, so views outside a HUD do not listen.

Border is ambiguous in this file, so I alias it to System.Windows.Controls.Border. I also drop the PokerClient and StatsParser usings, which this file probably no longer needs; I still have to confirm that it compiles without them. A test should pin down the player fallback in each case, the skipped child when content is null, and that the subscription happens only in a HUD.